The user-task API on the congregation data object has unclear names. `TasksUserNextID` and `TasksAutomaticNextID` read like counters rather than sources of task identifiers. `AddUpdateUserTask` is an awkward name for storing a task. These names are used wherever the program creates tasks, including the import paths that create a follow-up task for the territory servants and for hospitality requests. The wanted outcome is that every call site uses clear, consistent names for getting a task ID and saving a task, with no change in which tasks are created, who they are assigned to, or when they are due.

In this import code, two paths build a follow-up task. One is assigned to the territory servant and both assistants. The other covers hospitality requests and is assigned to the public talk coordinator and both assistants. Each takes its ID from `TasksUserNextID()` and stores the task with `AddUpdateUserTask(newTask)`. Both tasks are marked `UserCreated = true` and due seven days from now in local time, and the import then returns `ProgramUI.ImportedSuccessfully`. The automatic-task code follows the same pattern with `TasksAutomaticNextID()` and `AddUpdateUserTask(newUserTask, false)`. The need is about naming, not behaviour. "NextID" suggests a simple increment rather than a generated unique identifier, and "AddUpdate" says little that "save" doesn't.

I'm renaming in place and updating every caller: the user-ID method becomes a generate-unique-task-ID method, the automatic one gets the matching name, and the add/update method becomes a save. The data object could keep the old names as forwarding wrappers, but that leaves two names for one operation, and new code would keep picking the old ones. Since all callers are inside the project, a clean rename is cheap. The method bodies on the data object still need a look to confirm the rename carries over any default on the second parameter. The calls here pass only the task and rely on that default, while the automatic-task calls pass `false` explicitly.

The task construction itself stays exactly as it is in both places: the same person lists, name, description and due date. Only the two method names change. Separate ID sources for user and automatic tasks remain, so IDs from the two should not start colliding. Any other callers, such as task editing dialogs, probably use the old names too and have to move in the same step or the build breaks.

A test should import a territory request and a hospitality request against a data object that already holds tasks. It should check three things. First, each produces exactly one new task with an ID not already in use. Second, the task carries the three expected person IDs and `UserCreated` true, and is due seven days after the import. Third, the import still reports the success message. A matching check on automatic-task generation should confirm those tasks are still saved with the `false` flag and keep drawing IDs from their own source.